Hiding a property on one CJSonOpzioni instance also hides it on every other instance, and on the global defaults, whenever a default rule already covers that type. Per-instance rule changes should stay on that instance, so exports elsewhere keep the default behaviour.

The constructor fills FormattatoriJson with AddRange from Globale.Istanza.JSonOpzioniDefault.FormattatoriJson. That copies the dictionary entries but not the CFormatterInfo objects they point to. When an instance changes a rule that came from the defaults, for example with NascondiProprietà on a type that already has a default formatter, it probably changes the shared CFormatterInfo in place. Every other instance, and the defaults themselves, then see that change. Rules added to the defaults after construction are still not picked up, because the instance holds its own dictionary.

The fix is to copy each value as it is brought in, through a Copia method on CFormatterInfo. That method clones the object and also clones its list of CFormatterInfoProprietà, so editing a property entry on one instance cannot leak into another. A shallow MemberwiseClone would be enough for the property entries only if they hold no mutable references. I still need to check that.

The doc comment should also state that rule changes stay on the instance. A test should add a default rule for CArticolo.Codice, hide Codice on one instance, and then assert two things: that instance omits Codice, and a fresh CJSonOpzioni still writes "Codice": "X".